Across the DatabaseServices wrappers, each `GetImpObj()` accessor casts `UnmanagedObject` to `IntPtr` before calling `ToPointer()`. That cast does nothing and adds clutter to a pattern repeated in dozens of classes. The accessors should read plainly and uniformly, with exactly the same pointer results, so the wrapper code is easier to read and keep consistent.

Every wrapper (SubDMesh, the subentity overrule, TableStyle, the TextEditor family, the constraint classes, SweptSurface, SolidBackground and others) exposes its native object through `GetImpObj()`. Each one writes `((IntPtr)this.UnmanagedObject).ToPointer()` and then casts the result to the typed native pointer, such as `GcDbSubDMesh*`. Since `ToPointer()` is called directly on the result, `UnmanagedObject` is probably already typed as `IntPtr` on the base wrapper, so the parenthesised cast converts to the same type and has no effect. It looks like defensive boilerplate that got copied from class to class. Removing it gives `this.UnmanagedObject.ToPointer()` with the same semantics and no extra conversion.

Before relying on this, I still need to check the declared type of `UnmanagedObject` on the base type. If it were something other than `IntPtr` (for example a custom type with an explicit conversion), dropping the cast would change behaviour or fail to compile. I'll apply the edit to every wrapper so the codebase stays uniform, and I'll leave the `SuppressMessage` attributes alone. No new test is needed. The build compiling and the existing wrapper tests still resolving native objects is what confirms nothing changed.